Several calls to EvaluatePoint that declare the result with an implicitly typed out variable probably no longer build, because the call no longer pins down a single result type. These call sites need to compile again and return exactly the same points as before.

In the seam check here, pCurve is evaluated at dLeftVal and dRightVal around dResultParam, and only the .x and .y of tvBefore and tvAfter go to IsLineCrossingUPeriod and IsLineCrossingVPeriod. Each result is declared with out var. Most likely EvaluatePoint now has more than one overload whose only difference is the out type. If so, the compiler cannot infer the variable's type, and the call becomes ambiguous. I could rename one overload or give it an extra parameter, but that would touch every caller and the public surface. Writing the out type explicitly is smaller and makes the dimension visible.

The choice of type matters. pCurve is a parameter-space curve whose results are read as u and v coordinates, so IwVector2d is right here. The model-space calls elsewhere, such as the line code's CalculateBoundingBox, the reversal code and the interpolation loop, need IwVector3d. Every remaining out var call to EvaluatePoint needs the same treatment. The check is that the project builds and that periodic seam detection gives the same answers as before.